The DDD V004 validator still assigns its row findings the old severity names, Error and Warning. Most of the other DDD validator versions already classify findings as critical or non-critical. V004 should use the same scheme, so that a missing tax number or a filer claiming themselves blocks the filing, and a duplicated tax number only asks for a check.

In the V004 row loop, a null TaxNo and a TaxNo equal to r.GetEdpTaxPayer().Item both add a property error with ErrorType.Error. The duplicate check adds "Preveri! Ista davčna številka je v tabeli večkrat" with ErrorType.Warning when pojavitev > 1. The V003, V007 and V009 validators now map Error to Critical and Warning to NonCritical. V004 therefore has to follow, or it ends up inconsistent with them. It may also stop compiling if the old members are being dropped from the enum, which I still need to confirm.

The plan is a one-to-one mapping. The blocking findings become ErrorType.Critical and the advisory duplicate becomes ErrorType.NonCritical. The message texts and conditions stay as they are. V003 and V007 also change a ValidationMode check to BackEnd. I still need to look at whether V004 has such a check or any other ErrorType.Error/Warning uses outside these hunks, including the YearOfBirth branch. Tests should confirm that a missing TaxNo and a self-claim both yield Critical on TaxNo, and that a repeated TaxNo yields NonCritical.